The generated Swagger model for period-tracker BBT record items, FendavoMobApiServicesFeaturesPeriodTrackerGetBBTRecordsResponseItem, has no type-specific equality. Two items holding the same data cannot be compared by value, which makes deduplication, assertions in tests and change detection unreliable. Items should compare equal when their id, record date, date string, value and value string all match. Other generated models need the same fix.

The object-level Equals override in this model probably passes to a typed overload using `input as FendavoMobApiServicesFeaturesPeriodTrackerGetBBTRecordsResponseItem`, as the health-parameter model does. That needs a look, but if it holds, the overload being called is missing. The hash-code section that follows Equals stays as it is. I will add a public typed `Equals(FendavoMobApiServicesFeaturesPeriodTrackerGetBBTRecordsResponseItem input)` that returns false for a null input. Otherwise it ANDs one comparison per property: Id, DateOfRecord, DateOfRecordStr, Value and ValueStr.

Each comparison first checks `==`, which covers both sides being null, and then calls `.Equals` only when this side is non-null. A null field on one side only therefore yields false instead of throwing. I keep the generator's existing pattern over a custom comparer so the output matches the other models, which get the same overload. Tests should cover identical instances, a difference in each field, null versus non-null in both directions, and a null argument. They should also confirm that equal items produce equal hash codes.